File requests to the server leave stale reply handlers behind. The cleanup that should detach the file handlers (read file info, write, translate name, delete, set/get env, read) does nothing. When the command-to-file request stops early because the file name or command is blank, its reply and timeout handlers also stay attached. Old handlers can then react to replies meant for a later request, for example one that arrives after a timeout. Separately, a command longer than 250 characters is cut off, so a job's STDLIST name past that point never reaches the server.

The cleanup block removes six handlers, ServerProcessReadFileInfo, ServerFileWriteProcess, ServerFileTranslateNameProcess, ServerFileDeleteProcess, ServerFileSet_Get_EnvProcess and ServerFileReadProcess, from GlobalVariables.__js01SCB.NotifyProcessCommand. The removals just below it, for ServerFileCMD2FileGetResultProcess and ServerFileCheckFileExistsProcess, target NotifyReceiveComplete. As the comment says, removing a handler that is not attached does nothing. So if those six are subscribed to NotifyReceiveComplete, which is how the neighbouring handlers are wired, the cleanup silently leaves them attached. I still need to confirm where they are attached, but the pattern points that way. The report form's teardown has the same mistake for ProcessReport and gets the same correction.

The fix for those six lines is to unsubscribe from NotifyReceiveComplete. I considered removing them from both events to be safe. That would hide which event is actually used, though, and a handler left on the wrong event is the kind of thing that should show up rather than be papered over.

In ServerFileCMD2FileGetResult, the FileName and ExecuteCommand checks run after the flags are set and after ServerFileCMD2FileGetResultProcess and HandleTimeoutFileProcessing are attached. Each failing check shows a message, sets ProcessSuccess to false and returns, with both handlers still on the events. Moving the checks above the setup would be cleaner. However, the comment documents the current order, and TaskInfo is also assigned there, so I keep the order. Each early return will instead detach ServerFileCMD2FileGetResultProcess from NotifyReceiveComplete and HandleTimeoutFileProcessing from NotifyServerTimeout before returning. The comment will say so. The result stays the same: nothing is sent and the method returns false.

The third problem is the command string. It is built as the file name padded and cut to 250, followed by the command padded and cut to 250. The file name keeps its fixed 250-character slot, because the server probably splits on that position. The command only needs a minimum width, so I will pad it and stop truncating it. A job's STDLIST name that falls after the first 250 characters then reaches the server. One edge case still needs a look: whether ServerCommandInfo or the message header caps the data length anywhere. If it does, the longer text would be cut further down the line instead. A short command behaves exactly as before because the padding is unchanged.

Other callers may share the handler mistakes. Any place that subscribes these file handlers and then tears them down should be checked for the same event mismatch. So should any method that attaches handlers before validating its input. The report form also gets visible error messages in catch blocks that were previously silent, so failures are no longer swallowed. That work runs alongside these fixes.

Tests should cover a reply that arrives after a timeout. A request such as ServerFileTranslateName should return false when the timeout fires while the server is still working, and a stale handler must not take the late reply as the answer. Another test should call ServerFileCMD2FileGetResult with a blank file name, then with a blank command, and check that neither handler is left on its event. A further test should pass a command longer than 250 characters and assert that the text sent to the server contains it in full after the 250-character file-name slot.